The menu screen code no longer builds against the graphics framework the project now targets. Every colour it uses (the black clear, the white tint on the level-select, main-menu, credits and gallery images, and the blue and white layers of the "Press A TO START" splash text) is referenced through a namespace where that colour type no longer lives. The menu, splash screen, level select and gallery should compile again and look exactly as they do now: same colours, same positions, same layering. Nothing visible should change.

Right now `MenuClass.Draw` clears the device to black, then picks what to draw from `CurrentMenu`. On "splashscreen" it hands off to `DrawSplashScreen`. On "levelselect" or "gallery" it draws `LevelSelectScreen`, optionally `HiddenGirl` once `fffffff >= 8`, and then `LevelSelectCursor` at a position worked out from `Buttons.Current_Option`. On "mainmenu" it draws `MenuSelectScreen` before the buttons. After that come the credits overlay and, in the gallery, either `picturelocked` or the unlocked picture from `Parent.Pics`. `DrawSplashScreen` draws the background and then stacks the same string four times at slightly different offsets: dark blue, blue, blue, then white on top. That gives a drop-shadow effect.

Every one of those calls names the colour as `Microsoft.Xna.Framework.Graphics.Color`. In the framework the project is moving to, `Color` lives directly in `Microsoft.Xna.Framework`. So each of these references fails to resolve and the file stops compiling. The logic is fine. Only the type's location is wrong.

I could add a using directive or a using alias at the top and shorten every reference. But this file spells out fully qualified names everywhere (`Microsoft.Xna.Framework.Vector2`, `Microsoft.Xna.Framework.Graphics.SpriteBatch`). The smallest edit that fits that style is to drop the `.Graphics` segment from each colour reference and leave everything else alone. That also avoids any chance of an alias clashing with some other `Color` type elsewhere in the project. `SpriteBatch`, `Vector2` and the `ref` parameter style stay exactly as they are, and the draw order, offsets and conditions are untouched.

The things to be careful about are the named colours themselves. `Black`, `White`, `Blue` and `DarkBlue` need to exist on the relocated type with the same values, and I expect they do. `Clear` and `SpriteBatch.Draw`/`DrawString` also need to accept that type in the overloads used here. Each call passes a texture or font, a `Vector2` position, and a colour, which is the plain position-and-tint overload. So the overload chosen should not shift once the colour type resolves.

This is clearly part of a wider move. Other places that build colours probably need similar attention. One example is an explicit `new Color(...)` constructor that mixes int literals with a byte alpha; it may need its arguments made consistent so the intended overload is picked. Content loading that assumes backslash paths and unordered directory listings is also being adjusted. Outside this file, I still need to search the project for any remaining `Graphics.Color` references. I also need to check that nothing else in the menu code, such as the `Buttons` helper, relies on the old location.

For verification, the first bar is simply that the project compiles. After that, the checks are visual. The splash screen should still show the dark-blue/blue/white layered text in the same spot. The level-select cursor should still land on the selected slot. The hidden image should still appear only once the counter reaches 8. The gallery should still show the locked placeholder for worlds not completed and the real picture for completed ones. Each screen should still clear to black behind it.